The distributor test class, and the other test classes beside it, mark each test with a short code such as J42, J47, H3, A10 or AH4. These codes point at some outside list of journeys that nobody reading the tests can look up. They mean nothing in the code, and they will slowly go stale as tests are renamed or merged. The descriptive method names already say what each test covers. The tests should carry only comments that explain something the name does not, so readers are never sent after an identifier they cannot resolve.

Every test in the distributor class carries a trailing comment on its Fact attribute that holds only one or two reference codes. Examples are "J42, J43" on OrdersStockFromTheCompanyAndReceivesItOnceDelivered, "J47" on RegistersACustomerAndPlacesABulkOrderForThem, and "J44" on LeftoverStockPagesAnswer. None of these comments says anything about behaviour. The method names already describe each scenario in full, such as stock below the minimum staying low until more is received, or pricing and dispatching an assigned order. So the codes add a dependency on an external numbering that the codebase never defines.

The fix is simple. In this file none of the comments holds any prose beyond the code, so I drop the whole comment and leave a bare [Fact]. I could instead swap each code for a plain description, but that would only repeat the method name. I change no test bodies, helpers such as CartLine, or assertions, so behaviour stays exactly as it is.

The same cleanup has to run across the sibling test classes for customer accounts, bulk orders, the admin-head dashboards and returns, or the codes would linger elsewhere and stay inconsistent. Some of those comments mix a code with real explanation, such as "A10: an order handed to a distributor" or "AH1: the admin's low stock and every unseen order count". In those cases I keep the explanatory text and strip only the code and its colon. Comments that name codes in the middle of a sentence, like the returns test that lists J12, J23 and J28 inside its description, need rewording so the sentence still reads naturally without them. One comment also says "and its error answers"; I'll turn that into "with its error answers" so it stands on its own. Unrelated comments like "no page creates staff logins" stay untouched.

There is nothing new to test, since only comments change. The existing suite should compile and pass unchanged. A quick search afterwards for the code patterns (J, H, A or AH followed by digits) inside comments checks that none remain in the test project.